In the news notification setup, the parsed news date sits in a local called `d3`. The name says nothing about what it holds, so the scheduling code is hard to read. Give it a descriptive name without changing how notifications are scheduled or how marker files are named.

`PrepareNotification` walks each news object and parses its "date" string into `d3`. It uses the year, month and day to build a marker file path under `Application.persistentDataPath`, and creates that file if it does not already exist. It then builds a DateTime at 11:00 on that day and schedules a local notification for the difference from now. The only problem is the opaque name `d3`. It reads like a leftover from numbering dates, and it sits right next to another local named `date`, which makes it easy to confuse the two.

I'm renaming it to `newsDate`, which says where it comes from and keeps it clearly apart from the 11:00 `date`. It's a purely local rename inside the loop, so nothing outside this method changes. The path string concatenation has to keep exactly the same form so existing marker files still match. A test, or a manual check, should confirm that a news item already handled does not get a second notification after the change.